Signing up goes ahead even when the server never confirms that the account was made. With the server unreachable, the game still acts as if sign-up worked. It should stay on the login form and leave no user recorded as logged in.

In login_signin, the sign-up flow first handles a few answers in log2, the server's reply text. One of them is the password-mismatch case, which clears input_pwrep and shows "Les deux champs mot de passe ne correspondent pas" in the LogInFailed text. Every other answer falls into a bare else. That branch adds the username and password to signform and posts them to successful_signin.php, and it probably also goes on to store the user and leave the form. So an empty reply or an error reply, as when the server is down, is treated the same as a real success.

I'll have that branch run only when log2 equals "Account Created". I won't try to list the failure answers one by one, because naming the single success answer closes off unexpected replies too. Any other reply now skips the account-creating step. Whether it should show a message still needs a look.

The test should shut the server down and run a sign-up with matching passwords. It should then check two things: the Login scene is still showing, and Current_Username in PlayerPrefs is still empty.